Choosing the certificate import option fetches the backend server's TLS certificate and installs it as a root authority right away. The user only sees the thumbprint after the fact. They should be asked to confirm the thumbprint before import, and the default answer should be no.

Right now `ImportCert` tries `TryFetchServerCert` against the backend URL from `ReadBackendUrl`. It falls back to asking for a local .crt path. It prints the thumbprint, then goes straight to `ImportCertWindows` or `ImportCertProton`. I want a yes/no prompt after the thumbprint is printed, asking the user to check it with the server admin. I record whether the cert was fetched from the server and prompt only then, because a local file path is already an explicit user choice. Only "o", trimmed and case-insensitive, proceeds. An empty line or a null read at end of input prints "⚠ Annulé." and returns. Defaulting to "no" keeps a stray Enter from importing anything.

The test needs two runs that each fetch the certificate, so the fake TLS listener has to accept connections in a loop instead of once. First I run the menu with an empty answer to the prompt. That run should show "⚠ Annulé." and leave the thumbprint out of the system registry file. Then I run again answering "o" and check that the import happened and the thumbprint is present. The other input lines in the existing run probably need a second look so the prompt answer falls in the right place.